PlayerAirship no longer builds because it still refers to the ship status as ShipDetailData.ShipStatus.Available, which no longer matches the enum's declared member. It should compile again, and the list of available ships should still track each ship's status correctly.

PlayerAirship checks ship status in two places. After calling playerShipDetail.SetStatus, it removes the ship from playerAvailableShips if the new status is anything other than available. When it rebuilds the list from GetAllShipDetails, it adds every ship whose status equals available. Both checks use ShipStatus.Available. The member is probably now declared as Availiable in ShipDetailData, so these references fail to compile. I still need to confirm that spelling in the enum itself. The name is odd, but I am matching what is declared rather than renaming the enum member back. Renaming it back would ripple into every other user of ShipStatus.Availiable. The same pass already updates TravelRangeIndicator to use HarvestableLocationPoint.HarvestStates.Available.

Only the enum member name changes. The != check in the status setter and the == check in the rebuild loop keep their exact meaning, and the index-based GetShip lookups stay as they are. I still need to search the project for any other remaining references to ShipStatus.Available. A test should check two things. Setting a ship to a non-available status removes it from playerAvailableShips. Rebuilding from the details includes exactly the ships whose status is Availiable.